In the data access layer, converting strings to database parameter values currently needs wordy static calls on DbConvert each time, such as DbConvert.ToNullSafeString(x). Callers should be able to write value.ToNullSafeString() and value.ToDbTypeInt32() directly on strings, which makes parameter-building code shorter and easier to read.

DbConvert is a plain public class holding static helpers. ToDbTypeInt32 and ToNullSafeString each take a string and check string.IsNullOrEmpty so that empty or null input becomes DBNull. Because the class is not static, C# will not let these methods act as extension methods, so callers have to spell out DbConvert.Method(value). Making the class static and putting `this` on the string parameter of those two methods fixes that. Existing static call sites still compile, so nothing breaks. I limit `this` to the string overloads. Extending int or other types too broadly would clutter IntelliSense for every int in the project.

There is one catch. A static class can have no instance members and no public constructor, so I need to check that nothing creates a DbConvert or relies on instance members. The other files probably move call sites to the new extension syntax, and they need the MITEVEX.LANNERO.DataAccess namespace imported. Because these are extension methods, calling one on a null string still works: it reaches the IsNullOrEmpty check instead of throwing. A test should pin down that both null and "" give DBNull.Value through the extension syntax, and that a non-empty value passes through unchanged.